The assist filtering predicates in the trump module route their results through a throwaway local called `flag`. This adds noise without adding meaning. The predicates should read as single direct boolean expressions, and their behaviour should stay exactly as it is, so the assist and remove checks are easier to read and maintain.

Two predicates store their result in a local before returning it. The first checks whether a TrumpVo can be an assist: its own canAssist passes, it is not currentTrump, and LingBaoGroupMode's checkIsChuZhan is false for its pTrump.id. canRemove starts with flag set to false, then overwrites it with a null check on currentTrump.pTrump.assistList plus a Contains on vo.trumpId. That initial false is never read, so the variable is only clutter. I'm returning each expression directly. The short-circuit order stays the same, so the null guard on assits still runs before Contains, and the chuzhan lookup still runs only after the cheaper checks pass.

Nothing outside these methods needs to change, because the signatures and results are untouched. A test should pin down that canRemove returns false when assistList is null, false when trumpId is absent, and true when it is present. For the assist predicate, a test should confirm that currentTrump itself and a chuzhan trump are both excluded.